Saving an edited learning unit sends the wrong guidance attachment reference. When an attachment is present, the unit's own id is sent in place of the attachment file's id, so the server links the guidance to something that is not the file. Editing also loses the unit's parent and order in the temporary copy. Saves should carry the real attachment and keep the unit's position.

Today BeginEdit copies LearningTime, Id and Title into TempLearningUnit, but not ParentId or Order. Anything that later rebuilds or restores the unit from that temporary copy probably loses where the unit sits in the catalog. In EndEdit, SubmitionModel.GuidanceAttachment is set from CurrentLearningUnit.Model.Id whenever GuidanceAttachment is non-null. That is the learning unit's id, not the file's, and the doc comment even describes this behaviour. The fix is to read the id from the attachment view model itself, GuidanceAttachment.Model.Id, and to rewrite the comment to match. A null attachment still yields null. I also copy ParentId and Order in BeginEdit so the temp copy is complete.

A related point sits in the attachment-loading service. It clears the unit's GuidanceAttachment before the request, not in the finally block, so after a successful load the loaded attachment does not end up null. Clearing it in the finally block instead would leave EndEdit always sending null. A test should check that EndEdit submits the attachment file's id, not the unit's id, and null when there is no attachment. It should also check that the temp copy carries ParentId and Order.